When the HUD scene is torn down, it still leaves several of its handlers attached to the active game mode and to the quick chat. These are the handlers for plane destruction, the user's plane destruction, game over, land target destruction, chat creation and chat messages. The mode and chat outlive the HUD, so stale handlers keep firing into a destroyed HUD. Teardown should detach everything Init attached.

Right now OnDestroy unsubscribes only onPlayersPlaneSpawned, onGameRestTimeChanged and the team-power event on ITeamGameMode. Its own doc comment admits that the other handlers subscribed in Init stay attached. Env.game.activeGameMode and QuickChat live longer than the HUD scene. So after the HUD is destroyed, OnPlayerPlaneDestroyed, OnUserPlaneDestroyed, OnGameOver, OnLandTargetDestroyed, OnChatCreated and OnChatMessage can still be invoked on a dead object. They also keep it from being collected. I'll mirror Init exactly and remove each handler in OnDestroy.

Edge cases follow the shape of the subscriptions. onLandTargetDestroyed exists only on GameModeBombing, so I cast with as and skip it when the mode is something else. The chat message handler was probably attached to QuickChat.instance when the chat was created. That instance may be null at teardown, so I guard it, and I also drop the static chatCreatedEvent subscription. The doc comment needs updating too. A test should destroy the HUD and then raise each mode and chat event, checking that no HUD handler runs. It should cover both a bombing and a non-bombing mode, and a case where QuickChat.instance is null.